In the Mover script, the shot's rotation is set with a bare 57.29578 multiplier to turn the heading angle from radians into degrees. It needs a comment to explain it. Make the conversion clear on its own so the comment can go, with no change in behaviour.

Right now Mover works out the heading as Mathf.Atan(diffX / diffZ), in radians. It uses that for the velocity components through Sin. It then sets the Rigidbody rotation with Quaternion.Euler, and that call needs degrees. So the code multiplies by the literal 57.29578f, and part of the comment above exists only to say what that number is. Unity already has Mathf.Rad2Deg for exactly this, and its value matches to float precision, so the Y rotation stays the same. I'll use that and drop the part of the comment about the number. The rest of the comment, about negating velocity to head toward negative z, still holds and stays.

Behaviour is unchanged, including when diffZ is zero, since the Atan call is untouched. That division case is not part of this job. A test should check that the rotation's Y angle still equals the Atan heading in degrees for some sample target positions.